The message severity used when a profile definition fails to parse is written in all capitals (`ERROR`). This clashes with the PascalCase naming used across the rest of the C# code base. The severity values of `Obtevia.Messages.Type` should follow the normal .NET convention, and callers should write `Obtevia.Messages.Type.Error`. Every parse routine that reports a bad attribute has to keep building and keep reporting exactly as it does now, across all the IFC schemas (Ifc2x3, Ifc4x3Add2 and others). Only the spelling of the severity changes. The message text and the error handling stay as they are.

The `IfcIShapeProfileDef` parsing path in the Ifc2x3 namespace reads eight attributes in order: profile type, profile name, position, overall width, overall depth, web thickness, flange thickness and fillet radius. Each one goes through `ImportIO.TryFromIfcString`. When a read fails, the code sets `parsed` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message such as "IfcIShapeProfileDef <id> : Cannot parse Entry<double> from <p>". It then puts a null `Entry` in place of the value. That is `IfcProfileTypeEnum.NULL` for the enum, `IfcId.Null` for references and 0 for doubles. Parsing carries on, so every bad attribute gets reported in one pass.

The need comes from the severity enum. Its member is being spelled `Error` instead of `ERROR` to match ordinary C# naming. Once that happens, every call site that still names `ERROR` stops compiling. This file has eight such sites. The rectangle profile, rectangle hollow profile and Ifc4x3Add2 I-shape parsers have the same pattern, and probably many more parse routines do too. All of them have to move together, or the build breaks.

I could keep an `ERROR` alias next to `Error`, perhaps marked obsolete, so old call sites still compile and can move over time. The trouble is that the alias would leave two spellings for one severity for as long as any caller uses it. The call sites are uniform and easy to update in one sweep, so a clean rename is simpler and leaves nothing half-done. I'm also not changing the messages themselves or turning the repeated blocks into a helper. Either would widen the change past its purpose, and it would also alter text that users or log filters may already match on.

The key constraint is that behaviour stays identical. The message strings must be kept character for character, including the type names inside the angle brackets and the spacing around the colon. The `parsed` flag must still go false on any failure. The fallback values must stay the same. In the Ifc2x3 I-shape parser doubles fall back to 0, while the rectangle parsers use 0.0. Both give the same value, so there is no reason to make them match. The Ifc4x3Add2 file calls `Messages.Handle` without the `Obtevia.` prefix but still qualifies the type as `Obtevia.Messages.Type.Error`. That should resolve the same way once the member is renamed.

Other code still needs a look. Any remaining reference to `Type.ERROR` across the schemas has to be found and updated. The enum's other members, such as warnings or info, may have the same all-caps problem, so I should check whether they are being renamed at the same time. If they are, their call sites need the same treatment. Any code that converts the severity to a string, for logging or serialisation, would now print "Error" instead of "ERROR". I should check whether anything downstream relies on the old text.

For tests, the build itself is the first check. Beyond that, I want one test that feeds an I-shape profile a malformed attribute, for example a non-numeric web thickness. It should check three things. The handler gets one message with severity `Error` and exactly the existing text for that attribute. The parsed flag is false. The attribute holds the null entry with value 0. A well-formed record should still parse with no messages at all. The same checks on one rectangle profile would confirm the sweep reached the sibling parsers too.